Importing gear from the item database writes "0" into a socket field when the item has no socket there. Elsewhere a missing socket is probably an empty field, so imported items may not match the rest of the gear data, and socket-dependent behaviour such as gem button visibility may treat them as socketed. Imported records should leave a missing socket empty, while missing numeric stats still read as 0.

The gear importer builds each semicolon-separated record from `jsonEquip` through `equipValue`, which returns the number matched for a key or "0" when the key is absent. That fallback suits armor, int, sta, splpwr, the ratings and socketbonus, which are numbers. For socket1 to socket3 it is probably wrong. The form's comments say the waist gem button's visibility depends on any of fields 5 to 7 of the record being not "0" and any of them being non-empty. So a "0" written for a missing socket means something different from an empty field. The Leggings of Mortal Arrogance import should produce "2;4;" for the sockets, not "2;4;0".

I would rather not change the default, because every stat and the socket bonus still need "0". Special-casing the socket keys inside `equipValue` would hide the rule from callers. Instead I'll give `equipValue` an optional fallback argument that defaults to "0", and pass "" only for the three socket lookups. Everything else, including `bonusId`, keeps its current output. An item with no sockets at all then gets three empty socket fields.

The import test's expected gear.data line should change to have an empty third socket field, and the socket bonus entry should stay as it is. Other code that reads CurrentGems or socket fields probably needs a look, so that it handles empty values rather than assuming "0".